The generated method signatures come out wrong. By-ref parameters show without "ref ", and the marker is keyed to return-value parameters instead. Generic types lose their name, so List`1[System.String] prints as "String]". The signature text should show ref parameters correctly and keep generic type names readable, because people read these signatures to understand a method.

Right now, when a signature string is built, each parameter gets "out " if IsOut is set. "ref " is added only when IsRetval is true, which flags a return-value parameter, not a by-ref one, so real ref parameters print with no marker. The fix I want: if the parameter is not out but its ParameterType.IsByRef, add "ref ". Making it an else of the IsOut check matters, because out parameters are by-ref too, and without it they would print as "out ref ". The type text still comes from ParameterType.ToString() run through FormatType. For a by-ref type that string probably ends in "&", which I still need to check.

FormatType uses the greedy ".*\.(.+)", which cuts at the last dot even when that dot sits inside the generic arguments. I'll anchor it with "^[^\[]*\.(.+)" so the dot it matches must come before the first "[". That turns "System.Collections.Generic.List`1[System.String]" into "List`1[System.String]", and a name with no dot before the bracket is returned unchanged. Tests should cover a ref parameter, an out parameter (only "out "), a generic type, and a plain namespaced type.